Hardcore score matches are left out of the per-match-type handling in two places in LevelControl that cover score, stock, survival, juggernaut and other modes. Hardcore score should get the same treatment as normal score there. Otherwise its game-over flow and results differ from every other versus mode.

In two places in LevelControl, when GameData.gameMode is multiplayer, the code checks GameData.multiplayerMatchType against a list of match types: score, stock, survival, juggernaut, and more. MatchType.scoreHardcore is not in either list. A hardcore score match therefore falls through to whatever the code does for unlisted types. That is probably why the game-over-menu level change misbehaves in hardcore. Hardcore differs from score only in that a death costs a point. Nothing in these branches should treat it differently, so the fix is to add scoreHardcore next to score in both conditions.

A helper such as "is a score-type match" would be tidier. But the code already spells out each type inline, so I'll keep that style and keep the edit small. Both lists need the new entry, not just one, or the two paths will disagree. Other checks that test MatchType.score alone may have the same gap and still need a look. A test should run GameOverMenuChangesTheLevel as scoreHardcore and confirm that the new level loads with the same match.